The helper class in LannoTia.Utils is hard to read and easy to break. The known-folder lookup passes an unexplained hex literal as its flags. A public method's parameter name is misspelled. The size and bitrate formatters use meaningless names such as ret, ret2 and ret3. The "Auto" protocol check compares against a bare string literal. A few statements carry redundant pieces. I want this cleaned up so the intent is clear from the code, with no change at all to behaviour, output text or public call shapes. This fits the wider tidy-up going on across the client.

Today the download-path fallback calls SHGetKnownFolderPath with the literal 0x00008800 as its flags. Nothing says what those bits mean. The Windows known-folder flags for "create if missing" and "initialize" are probably 0x8000 and 0x800, which OR together to that value. So I want to write it as the OR of named Create and Init members of a flags enum on the KnownFolder wrapper, cast to uint for the P/Invoke signature. Before relying on that, I need to confirm the enum values really are those two numbers. If they are off by a bit, the call quietly behaves differently and no compiler error will catch it.

The second issue is naming. isAnyFileInProcess takes a parameter called trasactionRefNumber, and the XML doc repeats the typo. I'll rename it to transactionRefNumber in both places. It still concatenates with fileName and passes the result to TransferManager.Instance.isFileInUse, exactly as now. Because the method is public static, a caller that uses a named argument would stop compiling, so the callers still need a look. Positional callers are unaffected.

In bytesToString the intermediates are ret, ret2 and ret3, and in bitrateToString they are ret, ret2 and ret3 again, even though one function divides by 1024 and the other by 1000. Renaming them to kb/mb/gb and kbit/mbit/gbit makes each comparison read as what it checks: "gb >= 1", "mbit < 1000". I'll keep every comparison operator, threshold, divisor and format string exactly as it is. These strings go to the UI, so any drift would be visible. I'm deliberately not restructuring the functions into a loop or a shared helper. That would invite subtle changes to which unit is chosen at the boundaries, and renaming is enough to fix the readability.

The smaller items are simple. ToImageSource assigns to a local and immediately returns it, so it can return the CreateBitmapSourceFromHIcon result directly. GetConfigureClientHelpUrl tests url.EndsWith("/") == true, which reduces to the plain call. updateAutoProtocolPort compares UserSettings.Default.DefaultProtocol against the literal "Auto". I'd rather reference a named auto-protocol constant on ELSANIAClient so the settings value and this check can't diverge. That constant must hold exactly "Auto". Anything else would stop the port update from running for users whose saved setting is the old string. The empty-or-null branch stays as is.

The same kind of cleanup is happening elsewhere. Error codes 1012 and 1010 in the upload item are being replaced with named ErrorMessages entries, and locals, parameters and fields such as tpanager, _userProfile, f/e and checkmfxKey are getting real names. So this file is one part of a consistent pass, not a one-off. I also need to check whether any other code builds the known-folder flags from the same literal and should use the enum too.

For tests, I'd pin the formatter outputs at and around each boundary. For example, exactly 1024*1024 bytes should give "1.00 MB", a value just under that should stay in KB, and bitrate inputs should land on each side of the 1000 thresholds. The expected strings should be recorded from the current code so that any change shows up. I'd also assert that the combined Create|Init value equals 0x8800 and that the auto-protocol constant equals "Auto". Those two assertions are what guarantee the refactor is behaviour-neutral where it touches external contracts.